The home screen's backdrop code has picked up noise that makes it harder to read. Framework types are spelled out with full namespaces even though the file already imports them. The wave layout calls its band-height fraction "amp", which reads like a sine amplitude, but it is not one. The gap between the "you" dot and the dashed line is a bare 9. The pulse path is built through a pointless temporary. I want this tidied so the intent is obvious, matching the same cleanup in the other views, without changing anything on screen.

The backdrop currently sets line caps with the full `Microsoft.UI.Xaml.Media.PenLineCap.Round` on the pulse glow, the dashed line and the pulse. It also builds the canvas clip with `new Windows.Foundation.Rect`. The same file already uses `RectangleGeometry`, `DoubleCollection`, `PathFigure`, `LineSegment` and `Point` unqualified. So the Media namespace and `Windows.Foundation` are probably already imported, and the long spellings add nothing. I'll shorten them to `PenLineCap.Round` and `Rect`. Before I rely on that, I need to check that no other `Rect` or `PenLineCap` is in scope that would make the short names ambiguous or resolve to the wrong type. The other views are getting the same treatment, with `global::` prefixes and `Microsoft.UI.Xaml.` qualifiers dropped, so the code base ends up consistent.

In `LayoutWaves`, the constant `amp = 0.3` is the fraction of the backdrop's height that the wave band occupies. The comment beside it says so. The real amplitude of each wave is `depth` from `WaveSpecs`, which multiplies the sine. A reader who sees `_h * amp * (crest + depth * Math.Sin(...))` could easily think `amp` scales the oscillation. I'll rename it to `band`. It is used for the start point of the figure, for each sampled y, for the closing segment at the right edge, and for `Canvas.SetTop(_waves[i], _h - _h * band)`, so every one of those must change together. The value stays 0.3, so the band still covers the bottom 30% and its top still sits at 70% of the height.

Where the dashed line starts at the "you" dot, `offset = 9` is a magic number. Its only explanation is the comment about clearing a 10 px dot with a 5 px radius and a 2 px ring. I'll give it a name, `LineInsetFromYou`, declared as a constant in the class and kept at 9 so the line begins exactly where it does today. The comment can stay next to the assignment, since it explains why the inset has that size. The orb branch computes its own offset and is not affected. This mirrors the other views, where `Ui.Divider(62)` is becoming `Ui.Divider(Ui.HomeInset)` and raw glyph strings are becoming named glyphs.

In the pulse update, the code stores `Polyline(from, to)` in a local `seg`, assigns it to `_pulse.Data`, and then calls `Polyline(from, to)` again for `_pulseGlow.Data`. The local only obscures the fact that the two paths already get separate geometry objects. I'll assign both directly. I must not collapse them into one shared instance: a geometry probably cannot safely belong to two shapes at once, and the current code never shares one.

None of this should change behaviour. The risks are a missed occurrence of `amp`, which would break the build loudly, or a short name binding to a different type, which I need to check. The constant's value must also stay at 9, or the start of the line would visibly shift against the dot.

A test should pin down the geometry rather than the names. The canvas clip should be `(0, 0, w, h)`. Each wave path should be placed at top `h - 0.3h` with its figure starting at `(0, 0.3h)`. The line's start from the "you" dot should be offset by 9. The pulse and its glow should carry distinct but equal polylines while `to > from`, and both should be collapsed otherwise.